A Wait step set to zero does not survive a save and reload. Saving writes no value, so the step comes back as a one-second wait. Scripts that use a zero wait on purpose then change behaviour after a round trip. A zero wait should reload as zero.

When a Wait step is serialised, the whole value attribute sits inside a `Wait != 0` check. A zero wait writes a bare element, and on load a missing value keeps the one-second default. The check also covers the variable branch, so a variable-driven wait whose `Wait` field happens to be 0 loses its `"variable" + ValueVariableId` reference, which is probably worse. I could choose some other sentinel value, but zero is a real wait time and no number is free to mean "unset". So I'll drop the guard and always write the attribute: the variable form when `WaitTimeIsVariable` is set, `Wait.ToString()` otherwise. An element with no value attribute still loads the one-second default, so older files read the same.

The light-channel writer does the same with `DeltaUV` at -100, which is a valid value, so that attribute should also always be written. The integration test needs its false branch to set `Wait = 0` explicitly, to pin down that a zero wait is written and reloads as zero.